The UI tests for the debit/credit note screen cover opening and editing existing notes, but nothing drives creating a new one end to end. We need tests that open a blank note from the search window and from the entry form, fill in a header for an AR credit note and an AP debit note, add lines, save, and then check the stored numbers, header fields and lines.

The helper module already has routines like Pick, Enter, Click and Raise for driving the Entry and Search forms. New-note tests would have to repeat a long run of header setup for each case: post period, the AR/AP radio, customer or supplier, credit or debit note, the return number, the FP number, currency, invoice date, due date and bank account. I'll put that in one shared routine, FillHeader(ap), so both save cases use the same steps and the test stays readable. AP fills S002, a debit note, PR-002, USD and a due date. AR fills C001, a credit note, SR-001 and IDR. The AP/AR choice is a Boolean rather than two separate routines because most of the steps are common.

Order matters. The return number needs Enter to trigger its lookup, and the invoice date needs its OnValidated handler raised, probably to derive other fields. A second routine, AddLine, types a description and amount, presses Enter so the amount gets formatted, then clicks btnAdd. The tests should pin the next-number sequence under the DCN plus yyMM prefix, the saved header values including APARFLAG, INVDNCNFlag, FPNo and the totals, and the detail lines in order.